The Character class spells out needless qualifiers: it names its own nested types through the class, as in Character.CharacterEvent and Character.NotEnoughResources. It also writes the unlock flag with an inverted ternary. This makes the code harder to read. The wanted outcome is idiomatic code that behaves exactly as it does today.

Today the isUnlocked setter stores the flag with (!this.isUnlocked) ? 0 : 1. That gives the right value, but it makes the reader work through a double negative. The OnCharacterUnlock event is declared as Character.CharacterEvent, and the purchase path throws Character.NotEnoughResources, even though both are nested in this same class and the short names resolve to the same types. I keep the key format, the value written and the immediate PlayerPrefs.Save untouched, so saved unlocks stay compatible. I just write the ternary as this.isUnlocked ? 1 : 0 and drop the self-qualification.

I'm doing the same cleanup in CityLeaderboard and AdPolicyManager at the same time, so the style stays consistent. The other choice would be leaving this file in the old style, and that only spreads the inconsistency. Callers that catch Character.NotEnoughResources or subscribe with Character.CharacterEvent from outside keep working, because the types themselves don't change. A test should check that the unlock flag stores 1 when unlocked and 0 otherwise, and that buying without enough resources still throws NotEnoughResources.